GenerateNumber in WanManager is cluttered: it blanks targetNum, then stores the order in a temporary before copying it over, and ResetChallenge spells out its return type with a full namespace. Tidy both so the code is easier to read, without changing behaviour.

Right now GenerateNumber clears inputNum and targetNum, asks OrderManager.Instance.def_getOrder(minDigits, maxDigits + 1) for a digit string, stores it in a local orderNum, and copies that into targetNum. It then turns each character into an int for currentNumber and logs orderNum. Setting targetNum to "" first does nothing, because it is overwritten right away, and the local only renames the same value. I'll assign the result straight to targetNum, drop the extra parentheses around the Select call, and log targetNum. The value logged and stored stays the same, and the int.Parse per character behaves as before.

ResetChallenge uses the fully qualified System.Collections.IEnumerator. I'll shorten it to IEnumerator. That only compiles if the file already imports System.Collections, which I need to confirm at the top. Nothing else should be affected, and no new test is needed beyond checking that a round still produces a number and that resetting still works.